A sample invoice can currently be saved even when its number belongs to the current financial year but the chosen invoice date falls in the previous one. The mismatch should be rejected with the "Invoice No. is not in correct format!" message and no invoice saved, so numbering stays consistent with the year.

In the invoice-number validation, the code compares the year part of the split number (p2) with Common.CurrentFinancialYear(dtpSampleinvoicedate.Value) (p3). When they differ, it only sets retval to false and keeps going. The next lines overwrite p2 with FSplit[3] and run further checks. Those later steps probably set retval back to true, or the result is otherwise lost, so a stale-year number still passes. The simplest fix is to return false right at the year mismatch, which is what the digit check further down already seems to do. That way no later step can undo the result. I would rather do that than rework how retval is tracked through the whole method.

The test clicks btncreatenewSampleinvoice to get a freshly generated number and records the prefix and suffix text. It then sets the date picker to a year ago, enters the buyer and saves. It should assert that the last message is the format error and that the number does not appear among the listed invoices.